The download path reports errors with the wrong codes. When fetching the server's job summary list fails, or when a single job fails to download, the exception carries a generic job-list or job-fetch code instead of the download-specific codes the UI and error handling expect. As a result, users see misleading messages. Download failures should be reported with the codes meant for downloads.

Today, when the job summary request throws a WebException that isn't handled earlier, or any other exception occurs, the code builds a TestFlowDownloadException with ErrorResponseCodes.GetJobSummaryListFailed. A failure on one job in the per-job loop uses GetJobFailed. These codes describe the request rather than the download stage that failed. Whatever maps codes to user-facing text probably treats them as something other than a download failure. I am switching the summary-list cases to DownloadServerJobSummaryFailed and the per-job case to DownloadFailed. That matches the other download and upload handlers, which are moving to stage-oriented codes such as DownloadFailed, DownloadFailedInCompatibleJob and UnreachableServer.

I am only changing the codes. Adding mapping logic in the event handlers would scatter the translation. The per-job catch still builds new Guid(jobSummary.jobId), and the comment says that throws FormatException for a non-Guid id. I am not touching that. I still need to check that every consumer switching on the old codes handles the new ones. A test should force a summary-list failure and a single-job failure, then assert the code on the raised ExceptionEventArgs.